Hand conversion breaks when it links action lines to seated players. The player key taken from a seat line picks up stray leading characters, and names from later lines are read from the wrong text. Blind posts and other actions should resolve to the right seat.

Today the seat-line branch reads the seat number as the text from position 4 up to idx. It then takes the serial as everything from idx + 1 up to the first "]". That start is two characters too early, so the key stored in players carries leading characters that Trim cannot remove. Later, TryExtractName runs on original rather than on line. The name it returns probably does not have the same form as those keys. Either fault is enough to make players[name] throw KeyNotFoundException, even when a seat line for that player came earlier.

I am moving the serial start to idx + 3 and shortening the length to match, so it still ends just before "]". I am also passing line to TryExtractName. I am not guarding the lookup with TryGetValue, because that would hide the mismatch instead of fixing it. The ArgumentException for a repeated serial stays as it is. A test should check that a seat line gives the bare serial, and that a later blind line for that player finds the same entry.